The AdMob helper still initializes the SDK and requests banner, interstitial and rewarded ads with literal "YOUR_..." placeholder strings, and it fixes the banner at the bottom of the screen. As a result, no real ads load for the Talritix app. The app ID, each ad unit ID and the banner position should come from the app's shared configuration, so they can be set in one place and not edited inside the ad code.

Right now the private AdMobUtils constructor calls MobileAds.Initialize with "YOUR_ADMOB_APP_ID". It builds the BannerView with "YOUR_BANNER_AD_UNIT_ID", AdSize.Banner and AdPosition.Bottom. RequestInterstitial creates an InterstitialAd with "YOUR_INTERSTITIAL_AD_UNIT_ID", and RequestRewardedVideo loads with "YOUR_REWARDED_AD_UNIT_ID". These are template placeholders, so real requests cannot succeed. The interstitial's OnAdFailedToLoad handler immediately calls RequestInterstitial again, which means a bad ID probably turns into a steady retry loop. The project has a TalritixAppConfig class, so I'll read APP_ID, BANNER_PLACEMENT, INTERSTITIAL_PLACEMENT, REWARDED_PLACEMENT and BANNER_POSITION from it instead of pasting the real IDs into this class. That keeps every ad identifier in one spot, and the position can change without touching the ad logic.

I still need to check that TalritixAppConfig really defines all five members, and that BANNER_POSITION has the AdPosition type the BannerView constructor expects. AdSize.Banner stays as it is. Ad size, the rewarded and interstitial event wiring, and ConstructAdRequest are unchanged. A useful test would confirm that each ad type is created with the matching config value and that none of the "YOUR_" strings remain anywhere in the class.